When a friend denies a collection share, the phone's reader polls again straight after the deny, and that poll gets no answer, so the link can stall. A deny surrounded by polls should end the sending with the reason "Friend denied the sharing", and the poll that follows the deny should still get its "$:0" answer.

The listening thread in the sender appends each read to _buffer and strips WandEmulator.PingPattern from it wherever it falls, because the receiver's reader keeps polling while the emulator is paused. That is right for polls mixed in with answers. After a deny or a termination, though, the receiver polls again at once. The sender handles the deny and leaves the loop, so a poll that came in the same read as the deny is dropped and never reaches the emulator. I plan to keep the last raw read. After the loop ends, if that read is longer than the ping pattern and ends with it, I write one ping answer back before calling _targetDevice.Start(). Requiring it to be longer than the pattern means a read that is only a poll does not trigger an extra answer. I also guard against null.

The test sends the deny framed by polls, "$:0\r\nNO$:0\r\n", after the COLLECTION data has arrived. It should check that Terminated gives "Friend denied the sharing". It should also count the "$:0\r\n" answers in received and confirm exactly one more appears, which proves the trailing poll is answered and the leading one is not.